Audit event types are named inconsistently across handlers. Some are past-tense verbs, some are upper snake case, some are generic buckets. The smart menu workplace group save currently logs as "Workplace_saved". Event names should follow one Entity_Action convention so that audit logs are predictable to filter and report on.

SaveSmartMenuWorkplaceGroupSettingsHandler registers its audit entry with AuditEventType.Workplace_saved. That name does not match the Entity_Action form the event types are moving to, such as Supplier_Save, Label_Delete and PosGroup_Save, so this handler should use Workplace_Save. The handler refers to AuditEventType unqualified. It probably resolves today through an existing using in this file, but other handlers being adjusted gain an explicit using for CALVILIO.POS.Bus.Security.DTOs, and I'll add the same here so the reference does not depend on whatever else is in scope. The Text and Details calls stay as they are.

The rename has to be consistent everywhere the old member was referenced, or the build breaks. So I'll still look for other uses of Workplace_saved. I also need to check whether audit entries are persisted by name or by value. If they are stored by name, existing records or reports keyed on the old name need attention. A test should assert that saving smart menu workplace group settings registers a Workplace_Save event.